Three things in the built game world are wrong or missing. Walking up the steps from the sea floor does not reliably land on the step tops, because the sea-floor ground also lies under the island and the steps. Placing the last unit of a buildable leaves the placing panel open instead of going back to the game screen; only Cancel returns. And hitting a tree leaves no notch on it, because the notch the tree expects cannot be loaded. All three should just work: the floor only beyond the steps, placing always ending on the game screen, and a visible notch on a hit tree.

Right now LocationWorld puts the Terrain at (0, -2.5, 0), so the sea floor spreads under the island and under the nine steps as well. The steps are solids at z = shore + i - 0.5, one metre deep each, so the last one ends at shore + 9. With ground under them, a walk up from the sea can find the terrain instead of a step top. I move the terrain along z so that it starts from the last step on, at shore + 9 + 500, which I take to be half its length, and I say in the comment that the steps have no floor under them. The island and step solids stay as they are.

The placing panel's Cancel button now does two things: it calls CancelPlaceItem and then switches InterfaceController to panel 0. Accepting the last unit goes through the system's own shutdown and never switches, so the player is left on the placing panel. Adding the switch to Accept in the scene would fix only that button and would leave any other route that ends placing unfixed. The better home is PlacingItemSystem.TurnOff, which every path out of placing goes through: I have it call SetActivePanel(0) next to LockAttack(false). Once it does that, the Cancel button here must drop its own switch and bind straight to system.CancelPlaceItem, or the panel is set twice for no reason.

For the tree notch, I build the missing prefab here the way the arrows already are: only if Resources.Load("Serif") returns null, so it is never built twice. It gets a SerifController with its _render as a new MeshRenderer, _transform as its own transform, and two materials for its two looks. The materials are created with a null shader, because only their count matters for choosing a look in this scene. I still need to check that SerifController does not read anything else it would find unset. I also add a note to the file's header listing the tree's notch among the prefabs.

Tests should check several things. After the axe hits, the tree has a SerifController in its children. After the last wall is accepted, PlacingCanvas is gone and GameCanvas is shown, without clicking Cancel, and the work desk can still be placed afterwards. For the terrain, a walk up the steps should end on the island's surface, not get caught lower down.